Trace export is broken in two ways. Reading a trace into float arrays through either GetTrace overload does not work with the trace's stored values, which are probably double. The CSV export is also wrong. Its header names the columns in the wrong order, since the first column holds time and the second holds voltage. Its numbers are cut to one decimal place, zero comes out as an empty field, and a ',' decimal separator garbles the value. Users need both float arrays and CSV files that hold the real values.

Both GetTrace overloads fill the caller's float arrays with _x.CopyTo, _y1.CopyTo and _y2.CopyTo. If the backing arrays are a wider type than float, which is probably double, Array.CopyTo cannot narrow the elements and fails at run time. I will copy each element in an explicit loop and cast it to float. The loops run to each source array's Length, so a caller array that is too short still fails, as it does now. The precision loss from the cast is accepted, because the signature promises float.

The CSV writer has two faults. The header is "V{sep}t", but each row writes _x first and then _y1, and _x is the time axis, so the header should read "t{sep}V". Each value is also formatted with the custom format "#" + decimalSeparator + "#". With '.' this keeps one decimal and drops zero to an empty string, as the existing comment says. With ',' the format becomes a group-separator pattern and the decimals are lost entirely.

I will format each value with the invariant culture and then replace '.' with decimalSeparator. This keeps every digit, writes "0" for zero and does not depend on the machine's culture. I considered building a NumberFormatInfo with a custom separator, but that costs more for the same result. Very small or large values may come out in exponent form such as "1E-05", which is still parseable. The inline comment describing the output needs updating.

Tests should check that GetTrace returns the stored values as floats. They should also check that the CSV header is "t;V" and that 0 becomes "0". Finally, with ',' as the decimal separator, 12.34 should become "12,34".